Server error texts, such as the two expired-verification-code messages, are hard-coded as string literals in several view models and services. Scattered like this, they are easy to mistype and easy to miss when the hub changes its wording. I want every shared literal kept in one place. That includes these error texts, the HTTP client name, storage keys and messaging keys.

The verification view model decides a code has expired when ErrorMessages contains either "This verification code has expired." or "Verification Code Expired.". When that happens during registration, it sets InviteId from response.Data.Id. Both phrases are inline literals. The comment already warns that any change in server wording silently stops IsExpired from being set. The same fragile pattern appears in other places, including the invalid-chat-room check, the incompatible-version logout, the "hub" client name and property keys. There is no single place to audit or update these strings.

I'll move the strings into shared constant classes and reference them here, without changing behaviour. The exact text must match character for character, because a typo would break expiry detection with no compile error. I also need to add the using for the constants namespace. A test should pin down that both expired messages still set IsExpired, and that InviteId is assigned in Register mode.